The navigation helper interface and the code around it have misspelled member names, such as "Begining" instead of "Beginning" in the sentence and paragraph cursor methods. These typos make the API harder to search and read, so the names should be spelled correctly everywhere they are used.

The helper interface declares BeginingOfSentence and CursorBeginingOfParagraph. The helper class implements both under those spellings, and the navigation command handler reaches these actions through the _SpeechboxScreen calls BeginingOfSentence and CursorBeginingOfParagraph when target-window mode is on. Nothing is wrong with the behavior. The only problem is the spelling, which makes it hard to find these members by searching for "Beginning". I'm renaming the two interface members to BeginningOfSentence and CursorBeginningOfParagraph. I'm not adding correctly spelled aliases next to the old names, because that would leave two names for the same action.

This is a breaking rename, so the class implementing the interface and the handler's calls have to change at the same time. While I'm at it I'll fix similar typos nearby: FindFirstOccurence, InitilizeSpeechBoxThread, isRemovedTopProeperty and TransperncySliderPanel. The last one probably needs a matching change in designer code. Any other callers or designer references are worth a project-wide search. The real test is that the solution builds. Beyond that, a quick check that the sentence-start and paragraph-start commands still move the caret is enough.